Across the plugin, events are raised through an event-helper method named `remn`, a name that says nothing about what it does. That makes every raise site hard to read and to search for. The raise helper should have a clear, self-describing name, used the same way at every call site.

In this gesture-like class, Start resets X, sets isActive and fires Pressed. End clears Y and fires Exited. Cancel clears isActive and fires Released. MoveBy and ScaleBy store the argument times 100 in X or Y and then fire Moved or Entered. All of them go through EventHelper.remn, and the name is unclear. Many other classes call the same helper, with and without an argument such as the ObjectId in RaiseNodeRemoved. So this is a project-wide rename to Raise, not a change local to this file.

I am not touching what each method does or the order of its steps. Only the call name changes. The helper's declaration and every overload, including the one that takes an argument, need the new name too. The build is the check that no caller still uses remn. A test should pin down that each method raises its own event once, and that the X and Y values are already set when handlers run.